Summarising the active filters on a RegistrationManager reads awkwardly today. Callers must pass the manager to a static helper on FilterUtilities. The summary should be readable straight off the manager instance, like its other helpers, so that call sites read naturally and stay consistent.

FilterUtilities is a non-static internal class that holds only static helpers. These helpers open filter popups and build a FilterSelectionResult. ToFilterText takes a RegistrationManager, returns an empty string when it is null, and otherwise builds the text section by section, ending each section with a newline and a four-space indent. I want to call it as an extension on the manager. C# only allows extension methods in a non-generic static class, so the class itself has to become static. Nothing seems to instantiate it, so that should be harmless, but I still need to confirm there are no `new FilterUtilities()` uses and no nested non-static members.

Adding `this` keeps the old static call form working, so existing call sites still compile. The null guard matters more now, because a call like manager.ToFilterText() on a null manager still reaches the method and should return "" rather than throw. A test should check three things: null returns an empty string, the extension form and the static form give the same text, and each section keeps its trailing newline and indent.